The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` unqualified in their `TypeInfos` overrides. That name now resolves ambiguously, or to the wrong `Main`, inside this namespace, so the build breaks or binds incorrectly. Every `TypeInfos` override should reach the framework's own `Main` reliably.

Right now `impl_363b_hkpSphereBoxAgent__MustEndWithSemiColon.TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(13883u)`. The bare `Main` is looked up from inside `NetScriptFramework.SkyrimSE.Implementations` outward. If anything named `Main` sits closer than `NetScriptFramework.Main`, for example a type under `NetScriptFramework.SkyrimSE`, the lookup picks that one instead. That is probably what is happening, or about to happen. I'll write the fully qualified `NetScriptFramework.Main` so the name can't bind to anything else. I'd rather not add a `using` alias per file, or rename the other `Main`. Either would touch more code, and an alias still depends on each file's usings. A qualified name is local and leaves the type ids untouched.

The same edit has to go into the many sibling implementation files, including those using expression-bodied `TypeInfos` with ids like 15747 or 0x0f5a. I still need to check that none are missed. A useful check is that the project compiles and that each `TypeInfos` still returns the infos for its original id.